Building a hotel order breaks when a hotel's name, phone, city or address, or the room name, contains a double quote, a backslash or a control character. The text is pasted raw into the order JSON, so the result is malformed or changes meaning. These values should always produce valid JSON while keeping their exact text.

The order is assembled by hand in a StringBuilder. Each field before the price is written as a literal quote, then the raw result of Json.GetText, then a closing quote. The hotel and room fields come from the hotel service and are free text, so a name such as one with an embedded quote or backslash ends the string early or leaves an invalid escape. For those five fields I will let JsonConvert.ToString produce the whole string literal, quotes included, rather than adding my own quotes around it. That also covers control characters and unusual Unicode, which a hand-written Replace would likely miss. It also matches how the hotel search request now encodes its keyword.

The surrounding key text has to change with it: the opening and closing quote around each value go away, because ToString supplies them. Otherwise the values would be double-quoted. The dates and the price keep manual quoting. They come from the request and from RoomPrice.ToString(), so they probably can't hold quote characters, but that is worth a quick check. A test should build an order with a hotel name containing a quote and a backslash, parse the result, and confirm hotelname comes back unchanged.